The rule that a layout scale of 0 or less counts as 1 is written out in several places: in ControlFactory's font setter and again in the label and numeric up-down controls for their suggested heights. The rule should live in one place, so font size and control height cannot drift apart.

Today Update_Font in ControlFactory clamps its Scale argument itself, treating 0 or less as 1 because a default _Props carries Scale 0. LabelControl and NumericUpDownControl each keep a private Scale_LO that applies the same rule before multiplying H_Def for Suggest_Height. That gives three copies of one rule. If one copy changes, a control's font and its height stop agreeing. I considered making Scale_LO shared on one control, but that would tie the other control to it. A small public shared function on ControlFactory fits better, since the font and H_Def already live there.

Update_Font will pass its scale through this function. Both controls will drop Scale_LO and call it with Get_Props.Scale. The boundary matters: exactly 0 and negative values map to 1, and positive values pass through unchanged. A test should cover 0, a negative value and something like 1.5, and should check that a default-props control suggests a height of H_Def().